Some AdvancedEditType member names are vague and inconsistent. Replace, Append, Numeric, AdvancedUrl, AdGroupNegativeKeywords and AdGroupExactNegativeKeywords do not say what kind of edit they are and do not follow one pattern. They should be renamed so each name states the edit it performs, and every place that references them should be updated to match.

This view-model factory switches on AdvancedEditType. None returns null, and each other value returns its view model. The two negative-keyword values get separate view models even though they share one panel. The enum names read poorly. Replace and Append hide that they are text edits. AdvancedUrl puts its qualifier in front, while Numeric and the negative-keyword values carry none. I want names that say what each edit does: ReplaceText, AppendText, NumericAdvancedEdit, UrlAdvancedEdit, AdGroupNegativeKeywordsAdvancedEdit and AdGroupExactNegativeKeywordsAdvancedEdit.

This is a pure rename with no change in behaviour. The mapping from each value to its view model, and the comment about the paired negative-keyword view models, stay as they are. Every reference has to move in step. That covers the view factory, the property-info lists that offer edit types per field, and the campaign and ad group edit centers. Anything that serializes these values by name, such as saved settings, probably needs a look, because the stored strings would change. The compiler will catch any missed reference. A test should confirm that each renamed value still returns the same view model and view type.